When a profile plot is saved, the X axis Title and Label entries record the font's own size instead of the size set on the title and label. The saved file should keep the size the user chose, so that reopening the project restores it.

Right now the "Title" and "Label" keywords for AxisX are each written as the font name, then profilePlotData.AxisX.Title.Font.Size (or Label.Font.Size), then the colour as ARGB. The text element has its own Size, though, and that is probably what the reader fills in and what the rest of the plot code uses. If the two disagree, the save writes the wrong number and the user's size is lost on the next load. The fix is to write Title.Size and Label.Size in that slot and leave the font name and colour as they are.

I'll check the reader for the same keywords and make sure it puts the value back into Size. I'll also look for the same Font.Size pattern on other axes in this file. A test should set an AxisX title and label size that differs from the font's size, then save and reopen the project and check that the size comes back unchanged.